Aspect-ratio band limits (0.5, 0.56, 0.63, 0.67, 0.75) are typed out as bare float literals across many screen-layout branches in several classes. Keeping them in step is error-prone, and a mismatch would shift layouts on some devices. Every band check should use one shared, named definition of each screen ratio, and each band should select the same layout as it does today.

In this file the display-line check compares screenAspectRatio against 0.56f, 0.63f, 0.67f and 0.75f and calls setDisPlayLine(true) for the three lower bands and false for the 0.67–0.75 band. The same cut-points, plus 0.5f, are repeated by hand in the banner placement, time-bonus positions, gauge widths and button layouts elsewhere. Nothing ties them together, so a retune would need a hunt through every branch. I'm replacing each literal with a SystemUtil constant named for the screen shape: 16:9, 16:10, 3:2, 4:3 and 2:1. SystemUtil already provides GetScreenAspectRatio, so the constants belong with it. I'm not folding the three identical true branches into one, because that would change structure and not only constants.

Each constant has to equal its old literal exactly, as a float, or the boundaries move. That rules out computing 9f/16f, which is 0.5625 rather than 0.56. The strict and inclusive comparisons stay as they are, including the one `< 4:3` check in setScreenAspectRatio. A test should pin the boundaries: exactly 0.56 and 0.67 must still show the line, and 0.6701 and 0.75 must hide it.